Some names and comments in the extensions-management code are misspelled or out of step with the real type names. A local variable is spelled "canidates", and a doc comment says "ExtensionManager" instead of the class name. These slips make the code harder to read and search. Correct them without changing behaviour.

In ExtensionsManager, the Initialize doc comment calls the component "ExtensionManager", but the class is ExtensionsManager, so a search for the real name misses it. The override-resolution code projects components into a sequence named "canidates" and loops over each "canidate", keying the overrides dictionary by Attribute.MaskedTypeName. The spelling is just wrong. I rename both to candidates/candidate and fix the comment. Since these are local names and a comment, nothing outside the method depends on them and behaviour does not change.

This is part of a wider cleanup rather than a one-off. Nearby, an AppDomain alias goes away in favour of the plain type name, constructor parameters named "rubbish" get meaningful names, and a comment's casing of AesCryptoServiceProvider is fixed. No new test is needed beyond the existing suite building and passing. Override resolution should give the same dictionary as before.